The rating dialog's Press handler keeps the submitted score in a local named "stars", but the value is a generic rating and is not necessarily a star count. The name misleads readers. It should describe what the value is, with no change to how submissions are reported.

In Press, the local captures value when who is "ok" and 0 otherwise, and value is then reset to 0. The local is passed to OnSubmitWithValue and is also mapped to a RateNotificationCenter.UserActionType. A score of 4 or more maps to Like, a score above 0 maps to NoFeedback, and 0 maps to Ignore. Calling the local "stars" ties the logic to one visual style of rating. That is misleading wherever the same dialog shows some other kind of score. I rename it to "rating" at every use in this method.

This is a pure rename of a method-local variable. No other file can reference it, so nothing else needs to change. Both callbacks are still captured before Close is called, and the thresholds of 4 and 0 stay exactly as they are. Behaviour does not change. Existing tests, if any, should still pass unchanged. Useful checks are that pressing "ok" at 4 reports Like, at 1 reports NoFeedback, and that any other button reports Ignore with a value of 0.